When the PLL4 dividers give an Fvco outside 80–230 MHz and validation is on, the user gets a prompt offering a correction. If they decline, the PLL4 selection flips to the other divider set. That flip re-runs the same check and can prompt again for the other set. Declining that prompt flips back, and the user can be stuck bouncing between two warnings. After a decline, the other set should simply be decoded and shown, with no further out-of-range prompt. Prompts should still appear as before when the user changes the selection themselves.

Two branches handle PLL4, one for each divider set. In each, when Fin times n over p falls below 80 or above 230, a wizard form exists and is not generating, validation is checked, and no file is being opened, a MessageBox warns about the out-of-range Fvco. If the user declines, the code sets pLL4ComboBox.SelectedIndex to the other set: 1 from the first branch, 0 from the second. The existing comment says that setting raises the handler again, so the other set gets decoded and checked. If that set is also out of range, the user is prompted again, and declining sends the selection back. The prompts can ping-pong.

The cause is that a selection change made by the program looks the same to the handler as one made by the user. I'll add a private bool field on the form that I set just before assigning SelectedIndex in the decline path and clear right after. Both out-of-range conditions will also require the field to be false. With it set, the condition fails and execution falls into the existing else branch, which only fills m4TextBox, n4TextBox and the related displays without writing anything.

I considered detaching and reattaching the event handler around the assignment. But then the other set wouldn't be decoded and shown at all, and that display is what I want. Reusing fileOpenFlag would also suppress the prompt, but it carries a different meaning that other code may depend on, so a dedicated flag is clearer. The handler runs synchronously on the UI thread, so the flag is reliably set during the re-entrant call. If the assignment throws, though, the flag would stay set. A try/finally would be more robust, but I'll keep it simple unless that path turns out to be realistic. If the index already equals the target, no event fires and the flag just resets. The else-branch comments need updating to mention this new case.

A test should pin down that with validation on and both sets out of range, declining on set 0 switches to set 1 and shows its values with exactly one prompt shown. The same should hold in reverse. A user-initiated change to an out-of-range set must still prompt, and the flag must be false after the switch.